Password encryption in the alert scanner does not work. The class carries RSA key fields for encrypting and decrypting passwords, but they hold only zero-filled arrays, so `EncryptRSA` cannot produce a usable result and `DecryptRSA` cannot recover anything. Passwords handled this way should encrypt to a Base64 string that differs from the input and decrypt back to exactly the original text, including non-ASCII characters and spaces. Input to `DecryptRSA` that is not valid Base64 should still come back as an empty string.

Today the RSA region of `clsAlertScanner` declares `g_D_RSA_Parameter`, `g_DP_RSA_Parameter`, `g_DQ_RSA_Parameter`, `g_InverseQ_RSA_Parameter`, `g_Modulus_RSA_Parameter`, `g_P_RSA_Parameter` and `g_Q_RSA_Parameter` as empty byte arrays of fixed size. Only `g_Exponent_RSA_Parameter` has real content, {1, 0, 1}. The arrays are sized for a key with a 128-byte modulus and private exponent and 64-byte primes and CRT values, but every byte is zero. Encryption probably builds an `RSAParameters` from these fields and imports it into `objRSACryptoService`. A zero modulus with zero primes is not a consistent key, so the import or the `Encrypt` call fails, and nothing usable ever reaches the `ToBase64String` step.

The cause is simple: the key material was never filled in. The fix is to give all seven fields a consistent set of values, one coherent key pair in which modulus, primes, private exponent, CRT exponents and inverse all belong together, with the existing public exponent. I keep each array at the length its placeholder declared, so whatever builds the parameters goes on working unchanged. I will not inspect or reason about the byte values beyond that. What matters is that they form a matching set, and the round-trip test is what confirms that.

I could instead generate a key at runtime or keep one in a machine key container. I am not doing that, because encrypted passwords are probably stored and read back later, possibly on other machines, so both directions need the same fixed key. The class already models the key as public fields, and filling those in keeps the current design intact.

While I am in `EncryptRSA`, I am also changing both `Convert.ToBase64String` calls to `System.Convert.ToBase64String`. Something else in the project's namespaces is probably named `Convert` and would shadow the framework class in this file, so the fully qualified name makes the call unambiguous. `DecryptRSA` probably has a matching `FromBase64String` call that needs the same look. The new test will qualify `System.Convert.FromBase64String` itself.

There are edge cases to keep in mind. `EncryptRSA` branches on the OS version: on Vista and later it passes True to `Encrypt`, for OAEP padding, and on XP it passes False. Decryption must use the same padding choice on the same branch, or round trips will fail, so I need to check that `DecryptRSA` mirrors that condition. The plaintext is converted with a Unicode encoding before encryption, so every character takes more than one byte. A single RSA block holds only a limited amount, which means very long passwords could exceed it. Short passwords like the test values should fit. Invalid Base64 passed to `DecryptRSA` should be caught and turned into `String.Empty` rather than throwing. That is probably how the method already behaves, but I will confirm it.

The test should create a `clsAlertScanner` and loop over a plain ASCII password and one with accented characters and a space. For each, it should check that the ciphertext differs from the input, decodes as non-empty Base64, and decrypts back to the exact original. Last, it should check that calling `DecryptRSA` on "not base64 at all!" returns an empty string. This pins down that the key fields are consistent, that Unicode text survives the round trip, and that bad input is handled without an exception.